The SectionModel code in HydroModeling is being moved off the OBBEBEX graphics types onto GALDALOR ones and cleaned up alongside the other SectionModel parts. In this file, the name `Section` should resolve unambiguously to the element-model section type, and leftover private helpers that nothing uses should go. The file must keep compiling with no dead code.

This part of SectionModel, a `CompositeFileModel<BaseSectionModel>`, already aliases `BaseSectionModel` and `Vector3D` to steer clear of clashing names. It still declares a private record, `PatchCollections`, that bundles lists of `PatchTypeInfo`, `PatchMeshInfo` and `SectionModelPatch`. Its doc comment says it was meant for comparing patches generated from a file against this model. The comparison helpers that follow seem to work on the lists directly, so the record is probably dead. Before deleting it I need to search the other partial files to confirm nothing constructs or deconstructs it.

The other files change which namespaces are imported, swapping OBBEBEX.One.Graphics for GALDALOR.Commons.Graphics. After that, a bare `Section` here probably matches more than one type. An alias to `GALDALOR.Sesam.Commons.ElementModel.Section` fixes that in the same style as the existing aliases, without fully qualifying every use. The check that matters is that the project builds with no ambiguity errors. Patch comparison behaviour should also stay the same.